In "Orte und Gebiete" there is no way to make a beaver territory map. I want to choose a place and get a map that shows that territory, the places inside it, and the observations recorded there. It should open on the export map so it can be written to an image file.

The export map can already show observation layers. Place layers, via Add_Orte, are only available on the subclass where Add_Orte is defined today. That method fills _Orte from the place and its children and then raises RefreshButtons. ClearData clears only _Layers, so place layers would survive a reset. I plan to move the body of Add_Orte into the base class as an Overridable method, and have the subclass call MyBase and keep its RefreshButtons. This seems better than duplicating the query inside the export map. ClearData also has to clear the _Orte keys; otherwise an earlier territory leaks into the next map.

In frmMain, a new Orte_Biberrevierkarte menu constant dispatches only when a place is selected. ShowBiberrevierkarte loads the non-deleted observations whose GUID_Ort is the place or one of its children. It bails out if the Kartenexport module cannot be selected or _ExportMap is Nothing. It then captions the map "Biberrevierkarte: " plus the Ortsbezeichnung. The test moves all data onto place 'p', triggers the menu, and checks the title "Biberrevierkarte: Auwald". It also checks that the map items are exactly "p" and "a", meaning the territory and the one observation that has coordinates.